The app no longer builds because the code that seeds the example syllabus refers to music enum members by names that don't match the ones the shared core library defines. Octave counts, scale types and octave-start values are all affected, and other screens that build scale lists have the same mismatch. The example syllabus should be written against the current names and keep its content: the same nine scales, in the same order, with the same tonics, one octave each, and the same two entries starting an octave higher. Without this, a first run can't create its example data.

Right now the seeding block builds a `Syllabus` named from `Strings.SyllabusExample` and adds nine `SyllabusScale` entries. Each entry fully qualifies `ralnoVel.Core.Enums.Music.OctaveType`, `ScaleType` and `OctaveStart`. It uses `OctaveType.OctaveOne`, scale types such as `ArpeggioW`, `ArpeggioMajor`, `NaturalMinorScale`, `ArpeggioMinor` and `ArpeggioSeven`, and `OctaveStart.MiddleOctave`. None of these line up with the names the rest of the project is moving to. Elsewhere the code is settling on `OctaveType.Octave1`, `ScaleType.MajorScale`, `MinorNaturalScale`, `MinorArpeggio`, `MajorArpeggio`, and `OctaveStart.OneHigher` and `LowestTonic`. As it stands, this block can't compile against the core enums.

The cause is vocabulary drift. Different files spell the same musical ideas differently. This file uses `OctaveOne`, one view uses `OctaveType.One`, and view models use `OctaveStart.AllNotes` and `FirstNote`. I'm aligning every caller on one set of names rather than keeping several. For this file the job is a mapping, and each mapping has to keep the musical meaning:
- `OctaveOne` becomes `Octave1`.
- `MajorScale` stays as it is.
- `NaturalMinorScale` becomes `MinorNaturalScale`.
- `ArpeggioMinor` becomes `MinorArpeggio`.
- `ArpeggioMajor` becomes `MajorArpeggio`.
- `ArpeggioSeven` becomes `DominantSeventh`.
- `MiddleOctave` becomes `OneHigher`, for the two A entries that start above the lowest tonic.

The one entry I have to think about is `ArpeggioW`, whose meaning is unclear from the name. It sits on the A entry next to the D major arpeggio, and another view's default list pairs C and D major arpeggios. So I'm reading it as `MajorArpeggio`, and the example then has A and D major arpeggios.

I could add old-name aliases to the core enum or mark the old names obsolete, so this file keeps compiling untouched. I'd rather not. The enums are enumerated with `Enum.GetValues` to fill the scale-type picker, so extra aliases would risk duplicate or confusing entries there. I'm also keeping the fully qualified style and the entry order exactly as they are, so the only difference in this block is the member names. I'm not adding `using` directives or restructuring it. The comment about adding the syllabus first so the default user can take its id, and the handling of an existing syllabus with the same name, stay as they are.

One edge case is persisted data. If scale types and octave starts are stored as integers, then renaming members is harmless only if the underlying values keep their order and numbers. Whether the core enum change kept those values still needs a look, because existing users' saved syllabi depend on it. The two-state toggle in the view models now flips between `LowestTonic` and `OneHigher`. So the example's `OneHigher` entries have to land in one of those two states, and they do.

Beyond this file, the other places that build scale lists need the same renaming: the view that seeds guitar and other defaults, the syllabus view model, and the scale editor view model, where `NoteEnum.GSharp` also becomes `G_Sharp`. Whatever else references the old member names has to follow too, or the build stays broken.

A test should create the example syllabus on a fresh database and check three things. First, it holds nine scales in this order. Second, the tonics run D, A, D, C, A, C, D, A, D and every entry has `NumOctaves` equal to `Octave1`. Third, only the second and eighth entries have `OctaveStart.OneHigher`, with types MajorScale, MajorArpeggio, MajorArpeggio, MajorScale, MinorNaturalScale, MinorArpeggio, MinorArpeggio, DominantSeventh, DominantSeventh. A second run must not create a duplicate syllabus.